Words listed in UnusualWordStr still show up as levels. They are supposed to be dropped from the level word list, but they stay in it, so players can get levels that should be excluded. The level count used by the level-finish and level-choose panels also ends up wrong. The exclusion needs to take effect every time the levels load.

InitAllLevels starts the LoadLevelWordJson coroutine. Right after that, still in the same call, it splits UnusualWordStr on commas and removes each entry after index 0 from listAllLevelChars. StartCoroutine only runs the coroutine up to its first yield. The words are probably added to listAllLevelChars only after the JSON finishes loading, in the loop that adds levelWords[i]["word"]. So the removal probably runs against a list that is still empty or incomplete, and the unwanted words get added afterwards.

The fix is to do the removal inside the coroutine, right after the add loop, so it always runs on the full list. Waiting on the coroutine from InitAllLevels would also work, but it is clumsier. I keep the existing behaviour of skipping index 0 and removing only the first matching occurrence. Anything that reads listAllLevelChars.Count, such as the next-level bound check in the finish panel, then sees the trimmed count. A test should load the levels and check that no listed word is left in listAllLevelChars.